The default plug-in's map views no longer build against the current snapshot API, because the snapshot's name column is now exposed as a column index. The views must compile again and still label map cells with the names from that column.

Right now this view reads snapShot.NameColumn into a string local, namecolname, while it builds its Hashtable of labels. The sibling views disagree about the type: one also uses a string, another an INameColumn. Since NameColumn now returns an int index, none of them compile. The smallest fix is to type each local as int and keep the existing variable names, even though namecolname now reads oddly. Converting the index back to a string or restoring the interface would only hide the new contract. Further down, the label-building code uses namecolname, and those uses still need a look to confirm they index rows by position and not by a column name. Where INameColumn is no longer used, its Neurons using directive can go.

Font is probably ambiguous here, likely because another namespace in scope also declares a Font type. A using alias that points Font at Microsoft.DirectX.Direct3D.Font settles that without renaming any field. Tests should check that the views build and that labels come from the column at the given index.